Creating a new note from the ribbon while another note is open loses whatever was just typed into that note's editor. The new note also sometimes fails to get focus, because it has not reached the notes list yet. Typed text should be kept, and the new note should always open focused.

The new-note handler clears the quick search with buttonEditSearch.EditValue. It adds the note through App.Instance.AddNoteToFolder(...).Wait(). Then it walks gridViewNotes rows, comparing by reference, to focus the new FolderNoteItem and open the editor. A ribbon item takes no focus, so memoDescription never loses focus and memoDescription_Leave never runs. The pending text is dropped when the new note replaces the open one. Calling memoDescription_Leave(memoDescription, EventArgs.Empty) at the start of the handler saves that text. I prefer this to moving focus in code, which would be fragile.

The focusing loop can miss the note because the store-changed handler always used BeginInvoke for DoStoreChangedAndIncluded. The lists updated only after the handler had already searched. That handler now runs DoStoreChangedAndIncluded at once when the change comes from the UI thread, and stays deferred otherwise, so waiting threads still don't block. The comment saying "nothing is focused" then no longer applies. A test should check that typed text survives a ribbon-created note and that the new row gets focus.